The code should build and run against the template service's readable member names. The table list for the logged-in user should load through the named table lookup. The duplicate-standard-name error should pass an explicit source argument, so the standard editor keeps blocking duplicate names and filling its table dropdown cache.

In this file the list of tables is loaded by calling TemplateService.hmc with the user id and True. The result goes into sTb, which cmdDropDown_Click later searches with FindId. The other forms that load the same list now call TemplateService.GetTable, with the user id, True, False and False. The opaque name hmc is unclear, and it is out of step with that call. So I switch to GetTable and keep the userId and True arguments. I still need to check that GetTable accepts this two-argument form; the other forms pass four arguments. It should also return the same collection type, so the existing loop over it and FindId keep working.

In the same pass, the RaiseError(24016, , sErr) call for a non-unique name skips its middle argument. I pass an explicit empty string instead, which probably fits the declared parameter type better. The behaviour should not change: the raise still jumps to errH, so a duplicate is never added or updated. A test should confirm that a duplicate name still raises 24016 with sErr as the message, and that the dropdown cache is still filled for the user.